The main window's data grid sits right under the header and stretches to 14 pixels from the bottom of the client area. It ignores the banner image and the footer toolstrip, so it overlaps or hides both. The banner should show under the header and the footer should stay visible at the bottom, with the grid filling only the space between them.

Right now the layout code adds the header panel and then places dataGridView1 at a top offset of header.Height + 14. The comment gives that as 64, which assumes a 50‑pixel header. The grid's height is ClientSize.Height minus that offset minus 14. Neither value accounts for picBanner or tlstrpFooter, which leads to the overlap. The grid is positioned by hand and anchored on all four sides rather than docked. So I keep that approach and widen the margins: the top becomes header.Height + picBanner.Height + 14, and tlstrpFooter.Height comes off the computed height.

I also dock picBanner to Top right after the header goes in. It then stacks under the header at full width, and only its height feeds into the grid offset. The explanatory comment needs new arithmetic: with an 85‑pixel banner and a 96‑pixel footer, the grid starts at 149 and is 771 high in a 1700x1030 client area.

Both picBanner.Height and tlstrpFooter.Height must hold their real values by the time this code runs. I'd check that, because reading them before they're sized would bring the overlap back. A test should confirm that the grid's bounds touch neither the banner nor the footer at the default size, and that the margins still hold after resizing.